Computing effects of removal (EOR) on the results window does not work when the Forced strategy is also being computed. The EOR test has to switch Forced off to get through, so the Forced net EVs per removed card are never checked. The Forced strategy should be the one built for the full shoe, played unchanged on each shoe with a card removed. Its full-shoe EOR entry should match the Forced game EV. Removing a 5 should help it and removing a ten should hurt it, as with CD. Otherwise Forced EORs cannot be trusted.

Today `ComputeFromMainWindow` takes two optional flags. `allStrategies` ticks the TD and Forced menu items, and `withForced` can drop Forced while keeping TD. The only caller I know of that passes `withForced` as False is `EORRemovingAFiveHelpsAndATenHurts`. It computes with TD only, then checks the CD EORs and the summary row. So the EOR path with a forced strategy is not exercised, which suggests it failed.

The likely cause is in the engine. For an EOR, the forced strategy of the full shoe is copied and replayed on a shoe with one card gone. That copy probably holds `StratTD` entries only for the totals the full shoe produced. When the TD code is written back through `cStrat.StratTD(total, soft).Strat(upcard)`, a total with no entry would be Nothing. I want to skip the write when that entry is missing and not rebuild the table for every EOR shoe. The whole point is to keep the full shoe's forced strategy fixed, so re-deriving it per shoe would measure something else. I still need to confirm that no other path relies on that write happening for totals the copy lacks.

Once the engine handles it, `withForced` has no reason to exist. I can drop it, so the helper sets `ComputeForcedMenuItem` straight from `allStrategies`, and rewrite its summary to say TD and Forced are computed unless `allStrategies` is False. I should search for any other caller passing a second argument before removing the parameter.

The test should then use the default call, so Forced is on. After clicking the EOR button, it should read `ForcedNetGameEV` from the `EORs` array. The entry at index 0 should equal `form.Results.Forced.GameEVs.NetGameEV` exactly, which pins the "full shoe, unchanged strategy" meaning. The entries for the 5 and the ten should sit above and below it. The existing CD checks and the `EORNetEVsArray` summary-row checks stay as they are.